Our Livelink/Content Server connector loses its authentication token partway through a session. Each wrapper method on the CWS client proxies, such as the member service and document management, copies the OTAuthentication header from the response back into the client. When a response comes back without that header, the client's stored token is overwritten with null. The next call then goes out unauthenticated and fails. The client should keep the token it already has unless the server actually sends a new one, so that multi-step operations keep working without re-authenticating.

Every convenience method in this MemberService client has the same shape. It builds a request object, copies the current OTAuthentication into it along with the call's arguments, and invokes the message-contract operation through the MemberService interface. It then assigns retVal.OTAuthentication back to the OTAuthentication field and returns the result member, if there is one. That final write-back is unconditional. This is true for operations that return data, like GetMemberById or SearchForMembers, and for void ones like DeleteMember or SetMetadataLanguage.

The problem is that write-back. The header is how the server hands out a refreshed token. If a given response carries no OTAuthentication header, the deserialized field is probably null. Assigning it anyway discards a perfectly good token the client was holding, so the next call sends no authentication at all. The failure then shows up on a call unrelated to the one that caused it, which makes it hard to trace.

The fix I want is narrow: take the response's token when it is present, otherwise keep what we had. A null-coalescing assignment, OTAuthentication = retVal.OTAuthentication ?? OTAuthentication, does exactly that in each method and changes nothing else about the call. I considered centralizing this in a message inspector or a shared helper so there is one place to maintain. But the code is already structured as one explicit write-back per method, and the DocumentManagement proxy follows the same pattern with a local named response. Keeping the change local keeps every method's shape identical and easy to compare. It also avoids changing how the channel is constructed. Re-authenticating on failure would mask the problem rather than fix it.

The edge cases are modest. If the server sends a new token, it still replaces the old one, so refresh continues to work. If the client starts with a null token and the response also has none, the field stays null, the same as before. If the server wanted to clear the session by omitting the header, the client will now keep sending the old token. The server would reject it, and that seems preferable to silently sending nothing. Exceptions thrown by the operation happen before the assignment, so they leave the token untouched both before and after this change. An empty but non-null header object would still overwrite the token. I am not handling that, since it would be a different server behavior.

This has to be applied to every wrapper, not just the ones that have bitten us: all the create, get, list, update and delete methods here. The same pattern exists in the DocumentManagement client and probably in the other CWS service clients. Each needs the same edit so behavior is consistent across services. If these files are ever regenerated from the WSDL, the edit would need reapplying, so it's worth a note wherever the regeneration steps are kept.

A test should stub the MemberService channel so one response returns a token and the next returns none. It should then assert that the token from the first response is still set afterward and is sent in a later request. It should also cover a response with a new token replacing the old one, plus one void method and one value-returning method, since both code shapes are affected.